Actor needs to keep building and working alongside the new mission and pickup code. Some callers only want to swap a character's visible equipment, so they should not have to say whether player data changes. Code should be able to refer to the number of equipment slots under a clearer name. The dodge "miss" popup must keep showing its text after the text-index enum moves.

Actor currently ends EquipEnum with Num, which is the slot count that loops over equipment use. ChangeEquip(string, EquipEnum, bool, int) requires callers to pass isNeedChangeData. The dodge branch takes the "miss" text by casting STRING_INDEX.STR_UI_MISS_2. The new files hold Global.LanguageType as a TextDataEnum, so the string index probably lives under that name now, and the miss lookup has to follow it or Actor will not compile. I will add Max as an alias equal to Num instead of renaming Num, because existing code that uses Num as a bound keeps working. Both names mean an exclusive count, not the last valid slot, and code that uses either one has to treat it that way.

For ChangeEquip I am making isNeedChangeData default to false rather than adding a new two-argument overload. Another overload that takes the comp and comLevel arguments already exists, and a second short form could easily become ambiguous. With the default, the short call changes only the visuals and leaves data alone, which callers probably want. Tests should check three things: a two-argument ChangeEquip call leaves player data unchanged, the value of Num is the same as before, and a dodge still shows the miss text in green.